The music controller leaks AudioSources. Each new track in playMusic gets a fresh looping source and the previous one is faded to silence, but the faded source stays on the persistent object. Over a long session these pile up. When music volume is zero, a playMusic call records the clip and then does nothing else. Turning the volume back up later does not start the requested track, and the musicVolume setter can fail when no music source exists yet. I want old tracks cleaned up after their fade. A track requested while muted should begin when music is turned back on.

Today playMusic returns early if the clip equals currentMusicClip. Otherwise it stores the clip and, only when _musicVolume is above zero, kills tweens on currentMusic and fades it to 0 over a time equal to its volume. It then adds a new AudioSource, fades that in, sets it to loop, plays it and makes it currentMusic. The old source is never removed, so every track change leaves a silent component on the instance object. If the volume is zero, nothing is created, yet currentMusicClip is already set. The musicVolume setter then calls Stop or Play on currentMusic without checking it. Before any track has played at nonzero volume, that reference is probably null.

My fix drops the volume gate around creating the source. If a current source exists, I still kill its tweens and fade it out, and I also call GameObject.Destroy on it with a delay equal to its volume. That delay matches the fade length, so the component goes away exactly when it falls silent. I then always create the new looping source with the clip assigned and the fade toward _musicVolume started. I only call Play when _musicVolume is above zero, and I assign it to currentMusic either way. When the volume is later raised, the setter finds a source that is not playing and starts it. I also guard both setter branches with a null check.

I need to watch one edge case. An old source at volume 0 gets a zero-length fade and an immediate Destroy, which is fine. Tests should confirm several things. Switching tracks repeatedly should leave only one source after the fades finish. A track requested while muted should start once the volume becomes nonzero. Setting musicVolume before any playMusic call should not throw. The header comment should also mention the removal.